The startup code in MainApp wires execution-point handling and developer paths in ways that no longer fit how the rest of the app is meant to do it. It assigns the execution-point handler straight onto the shared execution instance, and it works out the developer run path through an F# path helper. I want the handler installed through the execution instance's developer-only registration, and the run path, four directories above the base directory, worked out with plain .NET path handling. Logging, the silent beep and error handling must not change.

Today, when parsed execution points exist, MainApp builds an ActiveExecutionPointHandler, replaces its BeepHandler with the IgnoreBeep no-op, and then casts it to IExecutionPointHandler and assigns it to Vallavan.Basis.Execution.Instance.HandlerImplementation. That puts a live handler on the shared instance with no sign that it is a developer-only hook. The execution instance probably offers SetDeveloperSafeHandlerImpl, which takes an F# function from unit to IExecutionPointHandler. I will pass FuncConvert.FromFunc with a lambda that ignores its argument and returns the handler built just before. The handler is still created eagerly, so any constructor error still lands in the surrounding catch and is logged, not thrown. I still need to check whether the factory is called once or on each use; returning the same captured instance is fine either way.

For internalRunPath, the profile.HasDeveloperFeatures branch calls PathOperators.up(4, AppContext.BaseDirectory). I will use Path.Combine with four ".." parts and then Path.GetFullPath to resolve them. AppContext.BaseDirectory usually ends with a separator, and Combine followed by GetFullPath handles that cleanly. I still need to confirm that the old helper gave the same result with and without a trailing separator, because an off-by-one there would shift the logged path by one directory. The logged value may also differ slightly in form, for example in a trailing slash.

The String.Equals call in TryLogLevelOption becomes string.Equals. That is only a style change and does not change behaviour.

A test should check three things. The run path resolves to the directory exactly four levels above the base directory. The registered handler resolves to the same handler with the no-op beep. A setup failure is still logged and not thrown.